In GameSystem, some local variable names do not match what they hold. The screen setter calls a NetworkIdentity "screenSync", and Start calls a GameMedium "game". This makes the code harder to read and review. The names should match their types, with no change in behaviour.

In the screen setter, when running on the server, the code fetches the screen's NetworkIdentity through an out variable named screenSync and reads its netId into screenNetId, or 0 when there is no screen or no identity. "Sync" suggests a sync component rather than the identity itself, so I'm renaming it to screenIdentity. In Start, the server looks up a GameMedium by gamePath and stores it in a variable called game, spawns its gameObject and attaches it to this object through NetworkPlayer.AttachMediumLocal. Calling it medium matches both its type and the helper it is passed to.

Both are local names: the out variable is scoped to its enclosing if block, and the Start local is scoped to its if block, so nothing outside the method depends on them. The conditions, the 0 fallback and the spawn-then-attach order all stay the same. I'm not adding a test, since a rename of locals cannot change what the code does. The compile plus the existing behaviour covers it.